After a player upgrades their primary gun and then revives from the continue popup, the ammo they get does not match the upgraded gun's magazine. The reload counts come from the first level's data whatever the gun's level is. A revive should refill the upgraded gun to its full capacity, and the bullet count text should show that same number.

Today the gun setup in PlayerCrl reads the saved ids from PlayerPrefs and sets NumArmor0 from info_[0].NumberBull. That value belongs to the first level and ignores LstGunsPP[id0].Level. NumArmor1 has the same problem. The setup also never sets MaxNumArmor0 or MaxNumArmor1 there. So whatever a revive refills from probably still reflects level 1 or a stale value. I will index the weapon info by the owned level minus one and set both the current count and the max count from it. For the secondary gun I do this only inside the existing Count check, because id1 defaults to -1.

The setup also adds EventSkill each time it runs. After a revive that stacks handlers, so I will unsubscribe before subscribing again. The test should upgrade the gun once and start level 1. It should check Level 2 and that the max equals LstWeapon1Info[1].NumberBull. Then it dies, revives by the video button, and checks that both TxtNumBull and NumArmor0 match that full value.